On Mono the page list in the page window misbehaves once there are several pages. After adding pages, the earlier rows are scrolled out of view, so clicking the first row does not reliably pick the first page. Selecting into a list that has no room for a full row can scroll past the last item and then throw. Separately, the window's height assumes the list always starts 99 pixels down, so with a larger font the bottom gets cut off. Every row should stay visible and clickable after adding, loading or deleting pages, on Mono and at any font scale.

When a page is added, the code appends the new date title to listBox1, selects it as the last index, records lb1int, calls f1.kesu() unless b is true, and only after that grows listBox1 to Items.Count*18 and sets the form Height to 99 plus the list plus 6. On Mono the list is still one row short when the selection lands, so it scrolls to bring the new last row into view. When the list then grows it keeps that scroll offset, which leaves the rows above the selection hidden. My fix is to resize the list and the form right after the Add and before SelectedIndex is set. That way the list already has room for every row when the selection happens, and nothing needs to scroll. The resize does not depend on b or on kesu(), so moving it earlier changes nothing else in that path.

The hardcoded 99 appears in four places: the initial sizing that uses 20 pixels per row, the add path, the delete path, and the load path, which sets the list to 18*1+2. The designer places listBox1 at (3, 99), but the form scales that top with the font. I will read listBox1.Top in all four places instead of the literal, so the 6 pixel margin holds at any scale. I will leave the 20 versus 18 row mismatch in the first path alone. It is already noted in a comment and is not the cause here.

The designer sets MinimumSize to a height of 18, while ItemHeight is 16 and the border needs room too. A list that ends up shorter than one full row gives Mono the same trouble: selecting an item scrolls past the last item, and the selection then throws. A minimum height of 20, one row plus the border, matches the designer Size of 20 and the load path's 18+2. The delete path's guard, which sets 30 when the height drops under 18, stays as it is, and the new minimum sits underneath it.

A test should build three pages, each with its own stroke, and pump events. It should then check that the list's bottom fits in the form's client area and that every item rectangle's top lies between 0 and ClientSize.Height minus ItemHeight. Next it should simulate Mono's mouse-down and mouse-up on the first row and confirm that the first page loads. Finally it should delete that page and check that its file is gone, that fnamedat.hdd and the list hold the other two, that index 0 is selected, and that the board shows the second page's drawing.